The Port business class is written inconsistently with the other table classes in the project, including the new ones being added alongside it. Its property metadata spells the property-key attribute out with the full "Attribute" suffix. Two of its four constructors carry an Overloads modifier that the other two do not. The new classes use neither. Please bring Port in line with the shorter, consistent style so the classes read alike and can be compared or copied safely. Nothing about how Port behaves at runtime, or how it is constructed by callers, should change.

Port is a partial class. Each mapped property is decorated with a display name and with RadPropertyKeyAttribute(Port.TABLE_NAME, FieldNames.X), which ties the property to its table and column. Most properties also carry StringLength, Required, DisplayFormat or UIHint. This applies to PortCode, PortDescription, DeletedDate, CreatedDateTime, ConcurTimeStamp, DefaultFacilityId, RegionId, ArrivalWeeks, ExternalPortCode and MarketId. Further down there are four constructors: a parameterless one, one taking ISystemArguments, one taking a DbTransaction, and one taking both. The ISystemArguments one and the two-argument one are marked Public Overloads Sub New. The transaction-only and parameterless ones are plain Public Sub New.

This is not a functional bug. It is inconsistency. The classes being added next to this one, PackagingMaterialReceiptStatus, PickingMethod and EmptyContainerTransactionType, declare the same four constructors as plain Public Sub New with no Overloads. Port marks only two of its four, which reads as accidental. Constructors in VB are already overloaded by signature, so the modifier adds nothing there. The attribute spelling is the same kind of noise. VB resolves RadPropertyKey to RadPropertyKeyAttribute, so the short form names the same type. The other attributes in the same stacks, apart from RadListFilterAttribute, are already written short (StringLength, Required, UIHint, DisplayFormat).

I'll change each RadPropertyKeyAttribute(...) usage to RadPropertyKey(...) and leave the arguments exactly as they are. I'll drop Overloads from the two constructors that have it. The constructor bodies stay as they are, delegating to MyBase.New with the same arguments. I'm not touching the DisplayName, StringLength, Required, DisplayFormat or UIHint attributes, and I'm keeping the line-continuation underscores as they sit. RadListFilterAttribute(True, 0) on RegionId and MarketId also keeps its long form for now. It is a different attribute, and I'd rather keep this pass to the property-key attribute and the constructors.

One alternative is to rewrite Port wholesale in the layout of the new classes, with regions, Imports instead of fully qualified Torvovia.Interfaces names, and so on. That would make the change much harder to review for a class this large. The targeted edits get the consistency benefit without moving anything else. I'm also keeping the fully qualified parameter types on the constructors as they are.

On edge cases: the short attribute name only works if nothing else in scope is a type called RadPropertyKey that would shadow or clash. The other short attributes already compile this way, so it is probably fine, but a build will confirm it. Removing Overloads from constructors doesn't change the signatures, so callers that pass a sysArgs, a transaction, or both resolve to the same constructors as before. Any code that reads the attribute by reflection looks up the type, not the spelling, so it should be unaffected. Other table classes may have the same long-form attribute or stray Overloads, and those are worth a look for a follow-up.

For verification, I want a check that reflects over Port's properties and confirms that each of the listed properties still carries a RadPropertyKeyAttribute with Port.TABLE_NAME and the matching FieldNames value. A second check should construct Port through all four constructor forms and confirm each one still succeeds. Together these pin down that the cleanup is purely cosmetic.